The code generator that builds row-wrapper classes uses the vague name `item` for its loop variables, once for the ConstrColumnDefType XML nodes and once for compiler diagnostics. That makes the generation logic harder to read and review. Give these variables names that describe what they hold. Generated output and error reporting must stay exactly as they are.

Right now the business-layer generator selects the ConstrColumnDefType nodes from `definitionNode` into a variable named `list`. It loops over them as `item` and adds one `LightDataRowWrapper<...DataColumnDefinition>.SetDataColumnDefinitionPerType(connection)` line to `constrColumnDefinition` for each node. Further down, when compilation returns diagnostics, it loops over them with another `item` and appends each to a StringBuilder before throwing `GenericLayerCompilationException`. The two loops share a generic name while holding unrelated types, an XmlNode and a Diagnostic. Nearby loops already use descriptive names such as `attributeNodeList` and `attributeNode`, so the vague ones stand out.

I plan to rename `list` to `constrColumnDefNodes`, the first `item` to `constrColumnDefNode`, and the second `item` to `diagnostic`, following the attribute-loop pattern. This is a pure rename within local scope. The string concatenation, the `InnerText` use, the `ToString()` calls and the exception stay the same, so behaviour cannot change. I need to check that the new names don't clash with other locals in the enclosing method, which is probably long. A test would only need to confirm that the generated source text and the content of the exception message are the same before and after, including the case with no ConstrColumnDefType nodes, where the method body stays empty.